When the agent has not been paired, the workplace routes (status, binding, confirm, wake-print) do not give a clear answer. They should refuse with a 409 Conflict and the DEVICE_NOT_PAIRED code, the same as the device-pairing routes do. That way callers can tell "not paired" apart from "wrong organization".

PairedWorkplace calls pairing.ReadTransportIdentity() directly. When no identity exists, that probably throws a PolicyBootstrapException, which the workplace routes do not translate, so the caller never sees the paired-device conflict. I'll catch PolicyBootstrapException there and rethrow it as an AgentStateException carrying error.Code with status 409. I expect error.Code to be DEVICE_NOT_PAIRED, but I still need to confirm that. Doing this in the one shared helper covers status, binding and confirm. I won't add a check to each route.

The wake-print route is different because it skips PairedWorkplace and goes straight to PrintQueueWakeup.Signal. I'll have it call PairedWorkplace with anyOrganization set to true and immediately Dispose the token. That gives the unpaired refusal while leaving the organization check to Signal, as before. The existing test should first hit all four routes before pairing and expect Conflict with DEVICE_NOT_PAIRED. Then it pairs and checks the Forbidden WORKPLACE_ORGANIZATION_MISMATCH case as it does now.